The test host's "click" does not act like a real player's click. On a UI object it calls that object's own pointer handlers directly, without ever pressing the mouse. Code that watches the mouse button, such as a tutorial step, never sees the click. A click on a child graphic of a button does not reach the button. UI drawn over the game does not stop clicks on the world beneath it. Clicks should behave as in Unity's player, so tests catch real blocking and routing bugs. Sprite renderers should also appear in the scene description.

Today `Click` takes the target's position and collects the enabled `IPointerClickHandler` and `IPointerDownHandler` components on the target itself. If it finds any, it calls their down and click methods at that position and returns. There is no `Input.Press`, no frame, and no check of anything above the target. Only when the target has no such handlers does it treat it as a world object. In that case it moves `Input.mousePosition` onto the object unless the mouse is already inside its collider bounds, then presses, runs a frame, releases and runs a frame. So a UI click never presses the mouse. A handler on a parent is never reached. A shade, a dialog canvas or a defeat panel lying over the board never stops a world click.

I want one path for both kinds of target. An object counts as UI if it has any enabled `IEventSystemHandler` or a `Graphic`. The "already over it" shortcut applies only to world objects, because a UI target's point should be its own position. After the mouse is placed, I find the topmost raycast-taking graphic at that point. For a UI target, I look only above the target and outside its own subtree, so its own children don't count as covering it. If something covers the target, that is what receives the press. If nothing does, the target itself does. For a world target, any graphic at the point takes the click, and otherwise nothing in UI receives it. `EventSystem.PointerOverUI` is set while the click runs, so game code that checks pointer-over-UI skips the world click. The mouse is pressed and released with real frames for both kinds of target. The down event is sent after the press frame and the click after the release frame, which is roughly the order Unity's event system delivers them.

For delivery I walk up from the receiver. The first transform with enabled handlers of the event type gets the event, and no further parent does. This mirrors how Unity bubbles to the nearest handler. `Enabled` takes `object`, so with a generic `T` I call it through a lambda.

The raycast needs to be close enough to Unity's to be trusted. A graphic qualifies when it is enabled, has `raycastTarget` on, sits on a canvas with an enabled `GraphicRaycaster`, and has no enabled `CanvasGroup` above it with `blocksRaycasts` off. Drawing order is the canvas `sortingOrder` first, then the index in a flattened list of shown transforms from shown roots. The hit test uses the min and max of `GetWorldCorners`. I'm not handling masks or rotated rects precisely, and the bounding-box check is probably good enough for these scenes.

Other places have to agree with this. The helper dialog canvas and the defeat panel need `GraphicRaycaster`s, and the defeat panel needs a shade, or they won't block anything. Button labels probably need a real rect size so a click at the button's point lands on something. I'll also list `SpriteRenderer` sprites in the scene description the same way as `Image`, so world pictures like the clicker's drum show up.

Tests should pin down three behaviours. Clicking a tutorial hint must press the mouse, end the step, and let the parent button call the helper. A duck under the open defeat panel must not be hit. A pipe cell must stop turning once the way is whole, before the outro dialog covers the board, which means the pipe test's order of waits and clicks needs adjusting.